The nested traverser and constructor classes in the document type accessors are named inconsistently. Some use the owning type as a prefix, some use odd forms like traverser_ArrayTraverser, and others a struct prefix. The names should follow one predictable, kind-based scheme, so they are easier to read and find.

In RSTableCols, traverser() builds a SchemaTraverser around a nested class called RSTableCols_OldArrayTrav. That name differs from its siblings: RSHTabPosArray uses traverser_ArrayTraverser, RSTableCol uses StructTraverser_RSTableCol, and the variant types use yet other forms. Since these classes are already nested inside their owning type, repeating the type name adds nothing. So I am renaming them by kind: ElemTraverser for arrays, FieldTraverser for structs, VariantTraverserImpl for variants, and ElemConstr, FieldConstr and VariantConstrImpl for the constructors. For RSTableCols that means renaming the class, its constructor, and the single creation site in traverser(). The private fields and the constructor argument stay the same.

The nested classes are public, so any outside code that names RSTableCols_OldArrayTrav directly will break. I will search the project for the old names before finishing. Behaviour does not change. A test only needs to check that traverser() still returns a working traverser over the column elements, and that the project builds.